DwgDMCircle and DwgDMEllipse each build their grips the same way: four Modify grips at the quarter parameters plus a Move grip at the center. I want that logic to live in one place. Then a fix or change to curve grip layout happens once and cannot drift between the two classes.

Right now GetGrips in both the circle and ellipse partial classes builds a List<DwgDMGrip> the same way. It loops i from 0 to 3, adds a Modify grip at GetPointAtParam(i * Math.PI / 2), adds a Move grip at this.Center, and returns the array. Each copy is why those files pull in System.Collections.Generic, and part of why they pull in System. I'll move this into a protected helper on the shared base partial that already exposes StartParam and EndParam. The helper takes the center as an argument, because the base class may not have a Center of its own. A virtual GetGrips override on the base is the other option, but it would wrongly apply to curves that aren't circles or ellipses.

With the usings gone, the ellipse's IsClosed needs System.Math.PI written out in full. The base file gains System.Collections.Generic. The grip order and parameters must stay the same, so a test should check that both shapes still return five grips: four Modify in parameter order, then Move at the center.